The shared libraries this add-in depends on have been updated, and the RTD component no longer builds against them. The logging filter levels have been renamed, the server browse option, endpoint discovery and licence check calls have new signatures, and loading the list of known OPC servers from the embedded resource now belongs to the shared utilities rather than each add-in. The RTD component needs to compile and behave as before against the new libraries, the same way the UDF add-ins are being brought in line: same logging levels, same server lookup by ProgID, same reconnect behaviour.

Right now this file calls the shared APIs in their old form. The logging switch maps "none" to FilterChoices.None and "medium" to FilterChoices.Medium, GUID lookup browses with EComputer.BrowseType.DA3, the UA reconnect path calls DiscoverEndPoints(true, false), both licence check call sites pass their message and failure variables by ref, and the known-server lookup calls a local LoadKnownOPCServers that returns List<ServerInfo>. None of these shapes exist in the updated libraries, so the fix is mostly mechanical renaming to the new members. I keep the mapping the same: "none" becomes Off, "error" and "low" stay on Error, "medium" becomes Warning. The UDF add-ins use the same mapping, so the levels stay consistent across products.

A few substitutions need more than renaming. BrowseType.DA replaces DA3. I should check whether DA covers the same servers as DA3 or a wider set, because the loop after the browse compares every result against the ProgID, and extra entries could change which GUID is picked. DiscoverEndPoints now takes a single argument. The old call passed false as its second argument, while the UDF code passed true, so I need to confirm the new default matches what the RTD reconnect expects before I drop that argument. ForceLicenseCheck now uses out parameters. The existing initialisations of ActivationInformation and LicenseFailure become redundant but harmless, and I am not changing how the result is used.

For the server list I call Utilities.LoadKnownOPCServers(FileData, null, false) and use var for the result, as the other add-ins now do. The meaning of the null and false arguments is unclear from the call alone, so I should confirm they give the old behaviour. The loop reads members like ProgID, so the new element type has to expose them. The local LoadKnownOPCServers probably becomes dead code, and it needs a look to see whether anything else still calls it. Importing Licensing next to System.ComponentModel probably makes LicenseManager ambiguous, so a using alias pinning it to Licensing.LicenseManager keeps the existing references resolving without touching every use.

Beyond a clean build, a test should pin down the level string to filter mapping for each case and that a known ProgID still resolves to its GUID from the embedded resource. On the UA side it should check that a disconnected server still ends up with a first discovered endpoint as its default.